There is no test showing that what a user enters in the report dialog actually changes which rows a report returns. We want a test that fills in the dialog for the supplier list report with both a text option and a filter row, and then checks that fetching data returns only the matching suppliers. Without it, a break between the dialog and the report query could go unnoticed.

The existing report tests create a report through `_db.Report.Broker.Create`, call `GetData`, and check rows in `rep.Data`, such as a single "ACORN" code. None of them go through the `frmReport` dialog, so the path from `Init(rep)`, through user edits, to `Save(rep)` and then the query is not covered. I want one test that drives this path end to end for "SUP_LIST". In it, I set the dialog's text box to "AC" and add a filter row to its grid for City equal to Lyon. After `GetData`, I assert that the codes are exactly { "ACME" }. Comparing the whole array checks both inputs at once: a supplier that only matches the prefix, or only the city, should drop out. I still need to confirm the test data has such suppliers.

I read the controls through a recursive walk over `Controls` rather than through named fields. That keeps the test free of the form's private layout, though it relies on there being exactly one TextBox and one DataGridView, which is what `Single()` enforces. I add the grid row positionally with four values, the last being null, so the column order needs a check against the form. I also need a using for `MELDADEX.RMSPOP.Forms`. The dialog is disposed before `GetData` is called, which proves that `Save` copied the choices into the report.